In the PIN prompt, the accept and cancel handlers are called `j` and `i`. The two button listeners call them through a constructor parameter named `e`. A reader cannot tell which handler sets the typed PIN and which clears it without opening both bodies. Descriptive names are wanted so the wiring reads plainly.

Today `PasswordPrompt` has two internal methods named `j` and `i`. `j` copies `typed` into `password` and sets `answered`. `i` nulls `password` and sets `answered`. `DelegatingActionListener` forwards every click to `owner.j()`, and `AlternateDelegatingActionListener` forwards to `owner.i()`. Both listeners take the prompt as a parameter named `e`. Only the bodies and nearby comments reveal which is accept and which is cancel, and that makes miswiring easy to miss.

I'll rename `j` to `accept` and `i` to `cancel`, and rename the constructor parameter to `owner` to match the field. I'll also update the class doc comments, which spell out the old letters. Behaviour stays identical: accept still fills the password, cancel still leaves it null, and both still mark the prompt answered. The methods are internal, so other callers in the assembly probably need a search. A test should click each button and check `getPassword()`: it returns the typed characters after accept and null after cancel.